The UI test files have an indentation problem. Inside each `App.With((form, device) => { ... })` callback, the statements sit at the same depth as the `App.With` call itself instead of one level deeper than the lambda's opening brace. Because of this, the block structure is hard to read. It is easy to misjudge which statements run inside the harness callback, and any future edit risks compounding the misalignment. The wanted result is that every test body inside the callback is indented consistently with the braces around it. No test behaviour, assertion, or ordering changes.

Right now every test method in this file, for example the one that connects, opens the console, checks the query printout, clears it, hides it and closes it, wraps its body in `App.With((form, device) => { ... })`. The lambda's opening and closing braces sit at the same column as `App.With`. The statements between them sit at the same column as `App.With`, not one level deeper. The code compiles and runs as intended, but the layout works against the brace structure. A reader scanning the method can't see at a glance that `OpenConsole(form)`, the `Ui.Click` calls and the asserts all live inside the harness callback. That matters here because the harness probably sets up the form and fake device and tears them down after the callback returns.

This probably came from wrapping existing test bodies in `App.With` without reindenting them. The same pattern shows up in the sibling test files: connection tests, main-form tests and the update-flow test. I'll fix all of them together so the suite reads uniformly, not just this one.

The fix is purely whitespace: shift each statement inside the lambda one indentation level (four spaces) to the right. I considered restructuring instead. I could pull the bodies into named methods passed to `App.With`, or drop the lambda for a setup/teardown fixture. Both would change how the harness is used and reach beyond a formatting fix. They could also change when the form and device are created or disposed. Indentation alone keeps the semantics identical and the review trivial.

Some edge cases need care. Statements that wrap across lines have to keep their continuation indent relative to the new start column. The clearest example is the long `Assert.Equal` on the list-box items in the main-form tests. Blank lines separating phases inside a test, as in the connection and update tests, stay blank and shouldn't pick up trailing whitespace. String literals can't be touched, because several assertions compare exact text. Examples are ",info,: Query Printout  :,AM43 Digitizer (1234) v1.02\n" with its double space, "Continuing will overwrite" and "Cannot send message: ". A careless reformat that normalises spaces inside literals would break those checks. I'll also leave the closing `});` lines where they are, since they're already aligned with the opening brace.

In this file that covers four test bodies: the console show/clear/hide/close test, the log-saving test with the `cbxSaveConsole` checkbox and `timer1`, the screenshot test, and the email-failure test. There may be another test between the screenshot and email tests that already has correct indentation. I'll check it rather than assume it's fine. Other test files using `App.With` need the same treatment. Any that I don't reformat here are worth a look for the same issue.

No new test is needed, because behaviour doesn't change. The existing suite is the check. Every test should pass exactly as before, with identical device command sequences such as `@H` and `@R`, identical dialog answers, and identical waits. A whitespace-insensitive comparison of the file before and after should show no differences. That confirms nothing but indentation moved.